The COFF symbol table parser still uses vague, awkward names. The field that holds the symbol table entry stream is called `_in`. The section header extraction parameter is called `in_Renamed`. Neither name says what it holds, and `in_Renamed` looks like leftover noise. Anyone reading the symbol extraction loop has to trace types to work out which stream is which, and there is also a separate initialization-data stream nearby. I want these names to say what they refer to, in line with the rest of the class's naming. Parsing behaviour must stay exactly the same.

The parser seeks `_file` to the header's symbol table offset. It wraps the file in a `CoffFileInputStream` and a `SymbolTableEntryInputStream` sized by the header's entry count, and stores that stream in `_in`. It then loops until `EndOfSymbolTable()`. `ExtractEntry` pulls each raw entry from `_in` with `GetNextEntry()`, and each auxiliary entry comes from `_in` as well. Separately, `ExtractSection` reads eight name bytes from a parameter called `in_Renamed` and passes that same stream on to `SectionHeader.Create`. What the parser does is fine. The problem is that `_in` sits right beside `_initializationDataInputStream` and gives no clue that it is the symbol table stream. `in_Renamed` is just an unclear name.

I'll rename the field to `_symbolTableInputStream`, which matches the existing `_initializationDataInputStream` pattern. I'll rename the parameter to `inputStream`. I could rename only the parameter, or add a comment on `_in`, but a comment doesn't help at the use sites inside `ExtractEntry`, where the confusion actually happens. The same `in_Renamed` parameter also appears in the `CoffFileHeader` constructor, so I'll rename it there too for consistency. A few other vague locals elsewhere in the object file code are worth tidying in the same pass, such as `tempChar`, `tempStr`, `inStr`, `temp` and `prod`. In the ELF string table, `tableSize` actually holds an end offset, not a size, so that one is actively misleading and should become `tableEndOffset`.

Nothing about the logic changes. The field is private, so every use is inside this class: the assignment and the loop condition in the parsing method, plus the two `GetNextEntry()` calls in `ExtractEntry`. I need to catch all four, along with the declaration, or the code won't compile. For `ExtractSection`, the parameter appears in the byte loop and in the `SectionHeader.Create` call. I should grep for any remaining `in_Renamed` or `_in` in the project, probably in other COFF readers, before I consider this done.

No new behaviour means no new test is needed. The existing COFF parsing tests should still pass: the same symbol entries and auxiliary entries, and the same section headers with their names. If coverage of auxiliary entry reading is thin, a test that parses a symbol with auxiliary entries would confirm that the renamed stream is still used for both the main and the auxiliary reads.